The service installer class for TLSync Service still carries Visual Basic style leftovers. It imports Microsoft.VisualBasic.CompilerServices only so the uninstall cleanup can call ProjectData.SetProjectError and ClearProjectError. It casts null to string for the service account credentials. Its event wiring and config cleanup use temporaries with unhelpful names like value2, value3 and text. I want the class to read as ordinary, idiomatic C# with no dependency on the VB runtime helpers, while installing, wiring events and deleting the config on uninstall exactly as before. Failures during the config delete must still never break an uninstall.

Right now the installer sets up a ServiceProcessInstaller running as LocalSystem and a ServiceInstaller with a fixed name, display name and description. It wires AfterInstall and AfterUninstall handlers through synchronized property setters. On uninstall it deletes config.xml under the common application data folder, in a Lorbevik\TLSync subfolder, if that file exists. All of that behaviour is fine. The problem is how it is written. The only reason Microsoft.VisualBasic.CompilerServices is imported is the catch block in the cleanup routine. That block calls ProjectData.SetProjectError, copies the exception into an unused ex2, and then calls ClearProjectError. Those calls only maintain VB's Err object, which nothing in C# reads. So I can drop the calls and the using directive. The catch becomes a bare catch of Exception with no variable, and the existing comment explaining why errors are swallowed stays.

The property setters follow a pattern where the backing field is copied into a local, the handler is detached from that local, the field is reassigned, and the local is reloaded from the field before the handler is attached. I'll keep the shape, because it correctly detaches from the old instance and attaches to the new one. I'll just test the backing fields _ServiceProcessInstaller1 and _ServiceInstaller1 directly and name the delegates afterInstall and afterUninstall. The setter is marked MethodImplOptions.Synchronized, so reading the field twice inside it doesn't invite a race from another caller of the same setter. That makes the local copy unnecessary here. I considered swapping the whole thing for plain event subscriptions in the initialization code. That would change when and how the handlers are attached, though, and the property-with-rewiring form may be relied on elsewhere, so I'm leaving the structure intact.

One detail to keep right: the same delegate instances are used for both -= and +=. Even if they weren't, removal works by delegate equality on target and method, so a freshly created handler would still unsubscribe correctly. Either way, behaviour is unchanged.

The casts of null to string on Password and Username do nothing, because those properties are typed string and a bare null assigns cleanly. I'll remove the casts.

In the cleanup routine, the path is built in two steps through a variable called text and then wrapped in a FileInfo called fileInfo. I'll build the FileInfo inline from GetFolderPath plus the same literal suffix and call it configFile. The Exists check and Delete call stay as they are. The edge cases all sit inside the try, so they keep being swallowed: a missing folder, a file locked by another process, or an access-denied error. That guarantee matters because a throw from an AfterUninstall handler could probably disrupt the uninstall.

I should confirm that nothing else in this class or project still references ProjectData or other VB helpers that came through this import. If the project keeps a reference to the Microsoft.VisualBasic assembly only for this, that reference could probably go too, but that needs a separate look. For testing, the useful checks are about behaviour staying the same. Install and uninstall should still register and remove the service under the same names. Uninstall should delete an existing config.xml, should succeed when the file is absent, and should succeed when the file is locked. Reassigning either installer property should leave exactly one subscription of each handler on the new instance and none on the old one.